The 2D graphic is tested only for HDB column positions (unit case 1). Nothing checks how an HDB-S position on a wall is drawn. The test fixture also builds the graphic and finishes a calculation in its constructor, so a test has no way to set up a different position before the graphic exists.

I want a test showing that an HDB-S position (unit case 101, full slab, no calculation run) draws its wall with the slab beside it. The slab should reach 6 H past the wall face, and the column plan should not appear. This guards the wall-type drawing against regressions.

Today the test class does all of its setup in the constructor. It loads the services, gets the IViewController, casts its Model to HDBPosition, and sets UnitCase 1 with column sides a = 400 mm and b = 300 mm. It then creates the Graphic2D, binds it to the bitmap viewport, calls Refresh on the controller, and finishes m_calculation with rails along Directions. Every test starts from that drawn, calculated column. The graphic is a ReadOnly field and the controller and position are local variables, so a test cannot reach the position at all. Even if it could, it would change it only after the graphic had already been built for the column case.

An HDB-S position needs a different starting point. The unit case and slab type have to be set before the graphic is created and refreshed, because the kind of plan drawn probably depends on the position at that moment. The column's rail results should not be applied either. xUnit gives no per-test constructor arguments. Building a second Graphic2D inside the new test would leave the first one attached to the same application and bitmap. So I split the setup. The constructor keeps the service loading and the default column values, and stores the controller and position in fields. A private Show method creates the graphic, binds the viewport, refreshes the controller, and finishes the calculation only when asked to, with calculate defaulting to True. m_graphic loses ReadOnly because Show assigns it.

Every existing test then begins with Show(). Their behaviour stays as before, since Show with the default performs the same steps the constructor used to. A test that forgets to call it would hit a null m_graphic in Render, Plan or DXF. That failure is loud rather than silent, which I accept.

The new test sets UnitCase to 101 and GeometryS.Slab.SlabType to FullSlab, then calls Show(False) and Render. The comment states the geometry it relies on: a wall T = 250 mm under a slab H = 250 mm, 1000 mm wide. Those values are probably the GeometryS defaults. That still needs a look, because the test does not set them itself, and if the defaults change the test breaks in a confusing way. Without rails, the slab should extend 6 H = 150 cm beyond the wall face.

The test should pin down several things. There is exactly one HDBS.GeoPlan. It holds one HDBS.WallPlan whose bounds measure 25 by 100, and one HDBS.StructuralComponentPlan measuring 175 by 100, so the drawing units appear to be centimetres. The wall and slab share their left edge, which means the slab runs on from the wall rather than being centred on it. A pixel just inside the wall's bottom-left corner renders LightGray. And no column GeoPlan is present, so the HDB-S position does not also draw the column plan.

The colour probe sits 5 units in from the wall's left and bottom. That keeps it off the outline and checks fill, not stroke. Comparing with ToArgb avoids differences between named and plain colours. I leave the probe's exact placement for the first run to confirm against the actual drawing orientation.